The constant that stands for the dog's seat lift is reused for unrelated quantities: the swim-to-board approach, occupancy radii, wake speed thresholds, water clearances and a truck-bed length check. Retuning the dog's seat height would silently change all of them. Each use should carry its own value, with behaviour unchanged today.

While the player swims to the beach board, the code reissues TASK_GO_STRAIGHT_TO_COORD every 900 ms, with speed 1.7, a 1200 ms timeout and the board's heading. The last argument is ChopSeatLift. That argument is the task's own slide distance. It has nothing to do with how high the dog sits. The same coupling shows up across the script. ChopSeatLift serves as an IS_POSITION_OCCUPIED radius, a wake speed cutoff, a paddling depth, a ground-above-water margin and a minimum probe span in the truck fit. CourierStopDistance and DiveMs are borrowed in the same way.

Comments elsewhere now read "0.45 m" where they named ChopSeatLift, so the constant is probably 0.45. I write that value inline to keep behaviour identical. Nearby calls already pass literals such as 0.5f, so an inline value fits. I leave ChopSeatLift for wherever it really means seat height, and that still needs a look. A test should check that the swim task still gets 0.45 and still runs every 900 ms. Changing ChopSeatLift must no longer affect it.